An enemy AI that is not the player's own tracks several targets. When one of those targets leaves its range or dies, the enemy shuts down and goes dormant, even if other targets are still in sight. It should stay awake while any target remains.

In TargetManager, each place that removes a target runs the same check: the trigger-exit paths and Died. Each calls ShutDown whenever the manager is not the player's (`!player`). It never looks at whether anything is left in `targets`. So a zombie chasing three targets deactivates as soon as one walks away or dies. The fix is to shut down only when `targets.Count == 0` after the removal, in all three spots. I am not reworking the wake/sleep logic more broadly. The same class also sets `ai.canAttack` outside its `if (ai)` guard, which would throw on a null ai, so I'll move that assignment inside the guard.

The test builds a stage with a barf enemy, the player and two dummies on team 1, and steps until the enemy holds all three as targets. Then it moves one dummy far away, steps once, and checks that the enemy is still active. Next it calls Died on the other dummy and checks the enemy is still active and that only the player remains in `targets`.